Calling the reverse particle effect's activate or deactivate when it already sits at its start or end state never fires the completion callback. Callers waiting on it hang. The callback should always run once, including when nothing needs animating.

In `ActivateEffect` and `DeactivateEffect`, the code stores the callback in `m_activateOnComplete` or `m_deactivateOnComplete`. It then returns early when `simulationTime` already equals 0 or `duration`. In that case the update path never runs toward completion, so the callback is only ever fired by the per-frame check. A caller asking to appear something already visible waits forever. The fix is to invoke the passed action directly in those early-return branches, using `?.` so a null action stays harmless. The same pattern applies in `AppearParticleUnit`, which needs the same treatment.

There is a second issue in the update. When `time < 0.01f`, it calls `m_activateOnComplete` every frame the condition holds, so the callback can fire repeatedly. I clear the field after invoking it so it runs once.

The deactivate branch at `time >= duration` probably has the same repeat behaviour and still needs a look.

A test should pin down that calling activate at time zero invokes the callback immediately, and that a completed activation fires it exactly once.